When the chronology list dialog opens, keyboard focus lands on the read-only text box instead of the "閉じる" (close) button. The user cannot dismiss the dialog straight away with Enter; they have to tab or click first. The close button should take focus on open.

Form3 holds a read-only, vertically scrolling textBox1 of size 464×400 with TabIndex 0. Below it sits button1, labelled "閉じる", with DialogResult.OK and TabIndex 1. Because the text box comes first in tab order, it gets focus when the form shows. Pressing Enter then does nothing useful in a read-only box. I will swap the two tab indices so button1 is 0 and textBox1 is 1. That gives the button initial focus, and Enter or Space closes the dialog through its DialogResult. Tab still reaches the text box, so keyboard scrolling stays possible.

Setting AcceptButton on the form would be another way, but I have not checked whether Form3 already sets it. A tab-order swap is the smallest change and keeps the designer layout untouched. A test could open the list dialog, for example from menuItem11, and assert that the active control is button1. Checking that pressing Enter closes the dialog with OK would also be worthwhile.